The code that saves the player grid to XML and loads it back writes its counts as odd expressions such as "1 + 4", "1 * 6 * 18", "j / (1 * 6)" and "i * 1 * 6 * 3". The nearby comments speak plainly of 108 steps, six steps per round, a start value of 5 and player i's Info elements starting at 18*i, but the code does not read that way. This makes it hard to check the code against the comments. I want the numbers written plainly to match the comments, with saving and loading behaving exactly as they do now.

The save routine walks through 108 steps for each player. The write side goes up to OverallCounter < 1 * 6 * 18, and each read loop goes up to j < 1 * 6 * 18. Every sixth step opens a new Info element, and the other five write or read its attributes. getIndex starts at 1 + 4 so that the first step falls into the branch that opens an Info. The round comes from dividing the step counter by (1 * 6). On load, the Info index is j / (1 * 6) + i * 1 * 6 * 3. All of these are correct, but the extra "1 *" and "1 +" factors hide the real numbers. The last one is the worst: "1 * 6 * 3" looks like it is connected to the six steps per round, when it really stands for 18 rounds per player.

I will replace each expression with the value it already evaluates to. 1 + 4 becomes 5, 1 * 6 * 18 becomes 6 * 18, (1 * 6) becomes 6, and i * 1 * 6 * 3 becomes i * 18. I keep 6 * 18 as a product instead of writing 108, because the comment says "six steps per round, 108 in all" and the product shows both parts. I could introduce named constants for steps per round and round count, and that might be worth doing later. But the comments already explain these numbers, and the aim here is only to bring the code in line with them, not to restructure it.

There is no change in behaviour, so the main risk is copying a value wrongly. The one I need to check is the player offset: 1 * 6 * 3 is 18, not 6 * 18. Using 108 there would send every player after the first to the wrong Info element, or past the end of the list. The comment's own example should still hold: player 1, round 3 gives 2 + 18 = 20. The attribute branch uses (j - getIndex) / 6 and must still point to the same round column as before. Both the write loop and the read loop need the same edit, so that they stay consistent with each other.

A good test is a round trip. Fill a grid with several players and different values in each round's total and its Value0 to Value4 cells, save it, load it into an empty grid, and check that every cell matches. In particular, check a round of a player other than the first, to confirm that the 18*i offset is still right.